The mouse-event handlers in ColorizeForms cast the MouseEventType enum to int on both sides just to check whether it is CLICK. This adds noise, hides intent, and differs from handlers elsewhere that compare the enum directly. These checks should read cleanly while behaving exactly as they do now.

In ColorizeForms, both CadruFormClicked and FormClicked start with a guard that casts type and MouseEventType.CLICK to int before comparing them. Casting an enum to its underlying integer and comparing the integers gives the same result as comparing the two enum values directly. The casts add nothing to the logic, and the rest of each guard is unchanged: canClick, and in FormClicked also selectedForm and alreadyClicked. Handlers in other classes, such as IcecreamMachine, already write type == MouseEventType.CLICK. I'm dropping the casts here and doing the same in sibling scripts like Beehive, where the pattern repeats.

I'm not reshaping the handlers or merging them into shared code. The goal is readability with no change in behaviour, so a wider refactor would be out of scope. There are no tricky cases: enum equality compares the underlying values. A test only needs to show that a CLICK event still triggers selection and that other event types are still ignored.